Several members that the formula evaluation code depends on have been renamed in the shared core types: the flag that decides how comparison operators treat error operands, the current-sheet property on the evaluation context, and one static helper on the function base class. This file still uses the old names, so the core library no longer builds and no formula can be evaluated. Every reference here should point at the current names, and evaluation results must stay exactly as they are now: how comparisons treat errors, the single-cell ranges produced, and #REF! for sheet mismatches.

This file reads members that no longer exist under the names it uses. The comparison operator reads `HasContent.Thens` twice, once per operand, to decide whether an error value returns early. It then passes the same flag to `GeneratedSqlIs` so that errors can flow into the comparison. The code that builds a single-cell result reads `TraceOutput.Thickness` as the sheet for a `ConversionType` whose row and column are `Level1 + 1` and `Level2 + 1`. The two range loops compare `ServerVariable.Thickness` with each corner's `Defaulto` to decide on `TFlxFormulaErrorValue.ErrRef`. One more method starts by calling the static `IsTypeFunction.RenderScripts`. Those members are now called `AccessPolicy`, `QuitRequested` and `AddSubscriber`, so every site has to follow.

The cause is a rename in shared types, not a logic fault. The sibling files show the same pattern. There, `Thickness` on the evaluation context has also become `QuitRequested`, with the same `Unused`, `GetRowCount` and `ColToIndex` calls on it. That gives me confidence the meaning is unchanged and only the names moved. The fix is purely mechanical: swap each old identifier for the new one and touch nothing else.

I could add shims with the old names that forward to the new members, which would keep this file as it is. I'd rather not. Shims would leave two names for one concept, the other files already call the new names directly, and a forwarding layer is one more thing to keep in step. Updating the call sites keeps the codebase consistent. I also keep everything around each reference untouched: the `checked(...)` wrapper on the constructor, the order of the two sheet tests joined by `||`, and the argument order to `GeneratedSqlIs`, `OnFailed` and `AdditionalDots`. The comments that still name `Thens` and `Thickness` will read stale afterwards. That is cosmetic, and I may tidy it separately.

The main risk is a partial update. The flag appears three times in the comparison method, and if one read were missed it would not compile rather than misbehave. The sheet check appears in both the single-area path and the multi-area loop, and both must change together. I should search the whole project for `Thens`, `Thickness` and `RenderScripts` to catch other callers. The same goes for the sibling renames, such as `ExpectedOutput`, `PostActions`, `Poly1Idx`, `Facility` and `AllMemberMaps`, which other files are already moving off. I also need to confirm that no other class happens to keep a member with one of the old names that a search would wrongly flag.

Tests should pin down behaviour, not names. A comparison with an error operand should return that error when the flag is off and reach the comparison when it is on. The single-cell result should sit on the current sheet with both corners at the same one-based row and column. A range whose corners sit on another sheet, or on two different sheets, should give #REF!, in both the single-area and multi-area paths. Finally, the method that starts with the renamed static helper should still return early when that helper returns a non-null result.